When the ETX communication tool is opened from the main window, it comes up as a modal dialog. In that case the per-port panels inside it (port filter, port enable and the other controls) are disabled and cannot be used, so the tool cannot change any port settings. The existing test does not catch this because it opens the form as a plain window. The per-port controls should work when the tool is opened as a dialog, the way users actually reach it, and the test should exercise that path so the problem cannot come back.

The formETXCommTool constructor creates one formEtxCommSinglePort per port, sets TopLevel to False, adds each to TableLayoutPorts and calls Show on it right away. The test builds the form, calls Show, waits until need2UpdatePanel clears, then toggles checkFilter and checkEnabled and applies. In that setup everything works. Under ShowDialog, though, the port forms are already shown before the dialog starts, and the dialog's modal setup disables them along with the other windows. The checkboxes end up unusable even though they look fine.

My fix is to stop showing the port forms in the constructor. I will show them in the code that places the window at its parent's location and calls BringToFront, which probably runs once the window is up. By then the dialog has already disabled what it is going to disable, so the port forms stay enabled. I keep the loop that creates the forms and hooks ConfigurationChanged as it is, and only move the Show calls. Leaving Show in the constructor and re-enabling the panels afterwards would be more fragile.

The test has to open the form with ShowDialog, because a plain Show is exactly what hid the bug. ShowDialog blocks, so I drive the checks from a Timer with a 100 ms interval. Each tick returns early while need2UpdatePanel is still set, and gives up waiting after 100 ticks. It then stops the timer and runs the assertions. An exception thrown inside the modal loop would be awkward to surface, so I catch any failure into a local variable, close the form in every case so ShowDialog returns, and rethrow the failure afterwards.

The key new assertion is that ports(0).checkFilter.CanSelect is true. Checked can be set from code even on a disabled control, so CanSelect is the check that actually shows whether the controls are usable. The existing assertions on the "Port B" caption, on groupChanges and btnApply being enabled, and on filter_enable and enabled after Apply all stay. Separately, I rename TracesStillArriveAfterASecondAddDevice to TracesArriveAfterASecondAddDevice.